The shared Catel view-model base class and its error-state interface carry names (TelvaZa, ITelvaZa) that say nothing about their purpose. Rename them so the names say they are the ZenmeRex Catel view-model base. Every view model across the desktop app and plugins should keep its current behavior.

MasterViewModel derives from TelvaZa. It also types its _selectedViewModel field and its public SelectedViewModel property as TelvaZa, so any of the screens it switches between can be held there. Dozens of other view models in the desktop project and in the RexTool and ThermalImaging plugins inherit from the same base. The binding interface ITelvaZa has a doc comment that refers to TelvaZa by name. The name is unclear to anyone reading the code, so the need is readability, not a bug.

I'll do a straight rename to ZenmeRexCatelViewModelBase and IZenmeRexCatelViewModelBase. I won't add an alias or a shim subclass, because that would leave two names for one thing. In MasterViewModel this means the base class and both SelectedViewModel declarations. Any XAML, DataTemplate or reflection that references the old name by string still needs a look. The constructor overloads, such as base(null) and base((ISelriRix)null), must still resolve after the rename. A clean build across all projects is the main check. A quick test that setting SelectedViewModel still raises change notification would also help.